The order-lookup methods in the CRM data layer use vague or misleading local variable names. The permission-scoped queries keep the employee's security ID in a variable called `security`. The search methods build their WHERE clause in `str`. They also hold a comma-separated list of account IDs in a local named `AccountID`, which reads like a single numeric ID and matches a parameter name used elsewhere in the same file. Other manager classes are being aligned on common names for these same concepts. The order methods should match them so the code reads consistently, with no change to the queries they produce.

Several methods in this orders class follow the same pattern. They call GetSecurityIDByEmplID(EmplID), store the result in a local called `security`, and splice it into a subquery that joins Orders against [Permissions] and filters on b.securityid and b.UserRight>0. The two search methods also call GetAccountIDStr(AccountName), store the result in a local called `AccountID`, and substitute "null" if it comes back empty. They then add clauses to a string called `str` for account, opportunity, status, order number and title. That string is appended to the base query, after " where " in the unscoped search or after " and " (with a closing parenthesis) in the permission-scoped one.

The problem is naming, not behaviour. `security` does not say what it holds. `str` says nothing at all. `AccountID` is the worst of the three. It holds a string of IDs ready for an IN list. Meanwhile, the per-account order method a little further down has a parameter with exactly that name, holding a single ID that is used in "a.AccountID=". Anyone moving between those methods has to recheck which meaning applies. The contacts code already uses `AccountIDStr` for the result of GetAccountIDStr. Its `contactids` local, which also held a security ID, is being renamed to `SecurityID`. So I am bringing the orders methods onto the same vocabulary: `SecurityID`, `strWhere` and `AccountIDStr`.

I am limiting this to renames and not folding in anything else. The repeated "if not empty, prepend ' and '" blocks clearly suggest a small helper for building the clause list. The duplicated permission subquery could also be pulled out. Either of those would change the structure of several methods at once and make review harder. A pure rename is easy to check: every occurrence inside a method changes together, and the SQL text stays identical character for character. The IsSafeOrderBy checks, the "order by OrderID" default, the @OrderNo and @OrderTitle parameters and the "null" fallback all stay as they are.

The main risk in a rename like this is binding to the wrong symbol. Before renaming `security` to `SecurityID`, I need to confirm that none of these methods already has a parameter or field called SecurityID. Otherwise the new local would either fail to compile or, if it were a field, change what the query reads. The same check applies to `AccountIDStr` and `strWhere`. In the search methods I also need to be sure that every use of the old local `AccountID` gets renamed, including the fallback line and the IN clause. Any leftover would then refer to nothing and fail at compile time, which is the outcome I want. Where an `AccountID` parameter exists, as in the per-account method, I must leave it alone.

Beyond this file, the related managers need matching treatment. That covers the contacts methods, the accounts methods that currently use `profileSql`, and the opportunity permission code with `theResult1`, along with the transaction-command variable in product deletion. After the whole set is done, any remaining generic or misleading names in the other data classes probably still deserve a look, so the convention holds throughout.

For testing, the key property is that each method produces the same SQL string for the same inputs. I would capture the generated text for the permission-scoped list, the by-account and by-product variants, and both search methods. The cases to cover are all filters empty, each filter alone, and several combined, so the " and " joining and the closing parenthesis are checked. I would include an empty AccountName and an AccountName that yields no matches, so the "null" fallback path is exercised. A clean build confirms that no stale reference remains.